In the chair zoom scene the player cuts the chair with the knife in three separate zones. Today the knife probably leaves the inventory after the first cut, so the other cuts can't be made and the scene can stall. The knife should stay usable for all three cuts.

In Scene_14_zoom_chair, three AddApplyToolTask calls use "07_knife", on m_zoneApplyKnife2, m_zoneApplyKnife3 and at least one other zone. Each callback plays a sound or shows or hides m_layerChair1 and m_layerChair2. The calls pass only the tool name, the zone and the delegate. So each one gets the default apply behaviour, which probably uses up the tool once it succeeds. That conflicts with a tool the scene expects to apply repeatedly.

I plan to pass a trailing true to these three knife calls, telling the task to keep the tool after use. I prefer this to re-granting the knife inside each callback, because the intent stays visible at the call site. The flag has to exist as an optional parameter on AddApplyToolTask in the base scene class, defaulting to the current behaviour so other scenes don't change. I still need to check how the last knife use is handled, and whether the knife should be removed once the chair is finished. A test should apply the knife in each zone in turn, check it is still in the inventory after each cut, and check that the layer changes still happen.